The ticket Accordion grid misbehaves when it builds columns and rows itself from DataSource. A DataSource that arrives later, after an async load, is never picked up. A property with a null value stops all further rows from being built. A loaded but empty source shows skeleton rows forever. Row checkboxes do nothing. With row selection on, the header has one cell too few. The row number appears even when ShowRowNumber is off. The footer paginator is not a working component. The grid should show async-loaded data, handle nulls and empty sources, support selection and paging, and respect ShowRowNumber.

Most of these faults trace back to the lifecycle. Columns, rows and TotalRecords are built in OnInitializedAsync, which runs once. A parent that sets DataSource after loading, or replaces it, gets a grid that stays on skeleton rows or shows stale data. I'll move that work into OnParametersSetAsync so every parameter set rebuilds. One catch is TotalRecords. The component holds on to a value it counted itself, so a later source would keep the old count. I'll override SetParametersAsync to reset TotalRecords to 0 when the parent doesn't pass it, so it gets recounted from the new source. I need to check that the rebuild clears _DataSourceColumn and _DataSourceRows first, or the rows will pile up. I could skip rebuilds by tracking the DataSource reference, but rebuilding every time is simpler and easier to get right.

Row building calls property?.GetValue(item)!.ToString(). The ! doesn't guard anything, so a null value throws, and the surrounding catch quits building for every remaining row. I'll map null to an empty string so every row has one cell per column, which matters once header and body have to line up. The row number goes in before the first cell whether or not ShowRowNumber is set. I'll make it conditional on ShowRowNumber, and update the summary to match.

The selection checkbox in auto-built rows is fixed markup with no change handler, so SelectedItems never changes. I'll render a real input with checked bound to SelectedItems and onchange calling ItemChecked with that row's item. I still need to look at ItemChecked's signature. To get the item, I'll use the row's position in _DataSourceRows to index into DataSource, because the rows are built from it in order. That only holds if every item yields a row, which the null fix helps with. It also relies on IndexOf finding the right row, which is probably reference equality for a class. ElementAt on an IEnumerable costs linear time per row. That's fine for page-sized buckets, but worth keeping in mind. The header needs an empty th before the auto-detected titles when EnableRowSelection is on, or the columns shift by one.

The body currently falls back to skeleton rows whenever there's no data, so an empty result looks like it's loading forever. I'll show skeletons only while loading or when no source has been given. A loaded empty source will leave the tbody empty.

The footer opens an element called DataPaginator and passes attribute strings like "_currentPage" and "HandlePageRequest". That produces a plain DOM tag, not the component. I'll render it with OpenComponent and give it real parameter values: NumberOfRecords cast to long, CurrentPage, BucketSize, and an EventCallback<int> for HandlePageRequest. I should confirm those parameter types on DataPaginator. It also needs a using for its namespace.

Tests should cover these cases. An item with null properties yields a full row and doesn't stop later rows. An empty loaded source renders no skeleton rows. Toggling a checkbox adds the item to SelectedItems and removes it again. With selection on, header and body cell counts match. No number column appears unless ShowRowNumber is set. A DataSource supplied after the first render populates the grid and resets TotalRecords. The paginator receives the current page and size and calls HandlePageRequest.